The chart context menu has two submenus, one to save a chart image and one to copy it, and each offers U, I and Motor entries. In the form code the six entries are called uToolStripMenuItem, uToolStripMenuItem1, motorToolStripMenuItem1 and similar. These names do not say which submenu an entry belongs to, so it is easy to wire the wrong one, especially where the Motor entries are shown or hidden for each target. The entries should have names that state their submenu and signal. Menu text, click behaviour and Motor visibility must stay exactly as they are.

Right now the form's InitializeComponent creates the U, I and Motor menu items twice. The set under saveChartImageToolStripMenuItem is named uToolStripMenuItem1, iToolStripMenuItem1 and motorToolStripMenuItem1. The set under copyChartImageToolStripMenuItem is named uToolStripMenuItem, iToolStripMenuItem and motorToolStripMenuItem. Only the click handlers show the real meaning: saveChartImageUToolStripMenuItem_Click, copyChartImageMotorToolStripMenuItem_Click and so on. The "1" suffix is the only thing that separates save from copy, and that is arbitrary. The same ambiguity reaches the UI-control classes. BuildContextMenuStrip_Chart takes parameters named motorToolStripMenuItem1 and motorToolStripMenuItem and toggles their Visible flag depending on OPT_MOTOR_SIG.

The cleanest fix is to give each item the name its handler already implies: saveChartImage{U,I,Motor}ToolStripMenuItem and copyChartImage{U,I,Motor}ToolStripMenuItem. For each item I rename three things together: the field, the Name string and the key passed to resources.ApplyResources. The designer normally keeps these in sync, and leaving them out of step would cause confusion later. I could rename only the fields and leave the Name and resource keys alone, or only add comments. But the Name string is what Items["..."] lookups use, and the resource key ties the item to its text. A half rename would leave two names for the same thing.

The resource key is the main thing to watch. ApplyResources looks up entries such as "<key>.Text" in the form's resources. If the .resx entries keep the old uToolStripMenuItem1-style keys, the renamed items probably come up with no text, and nothing throws to point at the problem. So the form's .resx files need their keys renamed to match, including any localized variants, since the comments suggest Japanese and probably other cultures. Those files still need a look.

Outside the form, the base BuildContextMenuStrip_Chart signature and both overrides need their parameter names and XML doc param tags renamed. The call site in the main form also needs to pass saveChartImageMotorToolStripMenuItem and copyChartImageMotorToolStripMenuItem. The overrides receive these items as direct references, not through a Name lookup, so the rename does not change their behaviour. The first override shows Motor entries only when OptInfo has OPT_MOTOR_SIG. The second shows csvOutputToolStripMenuItem through a Name lookup and always hides Motor. That csv lookup keeps its name, so the warning in the comment about a null lookup throwing still holds. I still need to search the project for any other Items["uToolStripMenuItem..."]-style string lookups or reflection on these names, because a missed one would become a null at runtime instead of a compile error.

The order of the fields in the declarations region is left alone, only renamed, which keeps the designer file stable. The order inside each DropDownItems.AddRange array stays U, I, Motor, so the menu layout does not change.

A test, or a manual check, should confirm several things. Both submenus still show U, I and Motor with their localized text. Each entry fires the matching save or copy handler for the right chart. The Motor entries in both submenus appear only for targets with OPT_MOTOR_SIG, and they stay hidden on the display path that has no motor signal. A quick assertion that every ToolStripMenuItem under contextMenuStrip_Chart has non-empty Text would catch a missed resource key.